The warning-range providers refer to sensor types by inconsistent names: some use Unknown and VoltageOutput, others NONE and VOLTAGE, others None and Voltage. Against the single shared SensorTypes enum this no longer builds. Every provider, including the AMD AM4 Threadripper one, should compile against that enum and keep its current behaviour for the "no type" and voltage cases.

Both Get methods in this provider test SensorTypes.Unknown for the "no type" case and SensorTypes.VoltageOutput for voltage. The list overload returns without touching the list when the type is Unknown or the list is null. Any other type clears the list, and only a voltage type fills it through RetriveVoltageRange. The single-parameter overload starts at null and looks up a rail only for voltage. It casts deviceUUID to AmdAM4Ax399VoltageTypes, so an id with no matching member stays null. The enum now probably uses None and Voltage, so the old member names no longer resolve. I'll rename the checks to match and make the same change in the other AMD and Intel providers. I won't add alias members to the enum, because that would keep several spellings of the same meaning in use.

The condition "None or not Voltage" in the single-parameter overload reduces to "not Voltage". I'll leave its shape alone and limit this work to the rename. In the RocketLake provider a using for Norrano.SIV.HardwareMonitor probably brought in a second SensorTypes, and that can go. I still need to check that no serialized or cast numeric values depend on the old members. Tests should show that None keeps a pre-filled list unchanged, that a non-voltage type empties it, that Voltage fills it, and that an unmatched id returns null.